UI tests that drive the program through its main window hang forever when a step opens a modal dialog nobody expects. The test run never finishes and never says why. A stuck step should fail after a bounded wait and report what was blocking it.

The tests also need some abilities they lack today. They must be able to answer the InputBox prompts the program shows, and to run a body of checks against a throwaway INI configuration with the connections restarted from it. After that, the real configuration must be restored, and windows left open by the body must be closed.

Right now Run(Of T) calls context.Invoke and the Action overload does the same. Invoke blocks the test thread until the UI thread finishes the delegate. If the delegate opens a MessageBox or any other modal window, it doesn't return until someone closes that window, and in a test nobody does. The run just sits there. I want Run to use BeginInvoke, wait on the AsyncWaitHandle for 30000 ms, and on timeout throw a TimeoutException whose message includes what CloseMessageBox(0) returns. That way the blocking dialog is both dismissed and described, which should let the UI thread unwind so EndInvoke isn't left pending forever. The Action overload should route through the generic one with a lambda returning True, so both paths share the timeout. I'm not putting a timeout on Invoke itself, because Invoke offers none. The existing "start without waiting" helper stays the right tool for steps that are meant to open a dialog.

For InputBox, I expect Mono's VB runtime to show a plain Form, not a subclass, with a Label for the prompt, a TextBox for the answer and OK as AcceptButton. So the matcher checks the exact type against Form and requires a non-null AcceptButton. Inside WaitFor it reads the first Label's text, sets the first TextBox, and calls PerformClick. It returns the prompt, or "" if nothing came within the timeout (default 5000). This probably depends on WaitFor running its predicate on the UI thread, which I should confirm. The exact-type check matters so that Main and the program's own dialogs are not mistaken for an InputBox.

The restart is what Setup does, and the new TCI server fixture already writes it out by hand: set fromSetup and restartTCI, then call stopAllConnections and InitApplication. I'll give that a name, Restart, and all of it runs on the UI thread. WithIni calls StartProgram and builds test.ini in WorkDir from "Section/Key=Value" strings. It splits each entry on the first "/" and first "=", so values may themselves contain "=". It saves the current inifile, deletes any stale file, swaps in the new one, restarts, and runs the body. In a Finally block it closes every visible open form other than Main, restores inifile and restarts again, so a failing body can't leak its configuration or windows into later tests. The windows are closed before restoring, which avoids stray dialogs during the second restart.

Tests should check that a step which opens an unexpected MessageBox fails with a TimeoutException carrying the dialog's text rather than hanging. AnswerInputBox should return the exact prompt and deliver the typed answer. After WithIni, even when the body throws, inifile should be back to its saved value and only Main should remain visible.